Length-prefixed messages over our TCP sockets are fragile. If the 4-byte length prefix arrives in more than one piece, the receiver acts on a half-filled prefix. If the peer closes partway through a message, the receive side does not report the loss. It keeps waiting for bytes that will never arrive, so the connection neither fails nor gets cleaned up. On the sending side, the payload is copied out of the stream with one read that may return fewer bytes than asked for. Messages should arrive intact however TCP splits them, and a truncated message should fail clearly.

Right now ReceiveStreamAsync starts with a single ReceiveAsync into the 4-byte lengthBytes buffer. It then hands that buffer straight to ReadPayloadAfterLength without checking how many bytes came in. TCP is free to deliver the prefix one byte at a time, so the length can be decoded from a partly filled buffer. The per-chunk callback that adds count to the received ref cell treats 0 like any other count. Once the peer shuts down, the loop that depends on it never gets closer to its target and cannot finish. The send path fills payload with one stream.Read, which a stream does not have to satisfy in full.

For the prefix I'll reuse the loop the code already has: a While over ReceiveLoopCondition with ReceiveChunk, using a fresh received ref cell, until lengthBytes is full. I then continue into the existing ReadPayloadAfterLength by binding a Return of sizeof(int), so that continuation keeps its shape. This is better than writing a second receive routine. In the count callback, a count of 0 throws EndOfStreamException ("The connection closed before the whole message arrived"). That also covers a peer that closes cleanly before any prefix arrives. I think that is acceptable because the server's connection loop should catch the exception and close only that connection. That wrapping still needs checking on the server side. For sending, I'll call TcpCommands.streamToBuf instead of the raw Read. It probably reads until the buffer is full, which is worth confirming.

A test should feed ReceiveStreamAsync a prefix split across two sends with a pause between them, and check that the payload comes out byte for byte. A second case should announce 100 bytes, send 10, shut down, and expect EndOfStreamException.